If the second tower has been played and the save data is then deleted, the tower select screen keeps a page index past the only tower that is still open. Until the next Update runs, Prev and Next act on a page that no longer exists. The current page should always stay within the open towers, so that neither button can move off the first tower in that case.

Right now hIndex is a public field. The only clamp to horizontalPages - 1 happens at the top of Update, so any write from outside, or a change to horizontalPages, leaves an out-of-range value in place until the next frame. Code that reads hIndex in between, such as the Prev/Next handlers or a test that taps the buttons straight away, sees the stale page. After data deletion leaves one open tower, the index can still point at the second one, and the Prev button then looks usable.

I want the bound applied at the moment of the write. I'll make hIndex a property backed by a private m_HIndex whose setter does the clamp, and remove the per-frame clamp for it. vIndex can keep its Update clamp for now. If horizontalPages shrinks without anything writing hIndex, the stored value is probably not re-clamped, so whatever sets the page count should also write hIndex again; that still needs a check. The test should run the second tower, delete the data, come back in, and then expect both PrevButton and NextButton to throw because neither is active.